In the options item, the "retrieve purchases" text sits at the same position as the purchases text, so the two overlap and neither reads cleanly. It should sit on its own line directly below the purchases text, at every supported aspect ratio.

Right now retrivePurcheseTextPos uses ConvertHelper.LerpBetween between two anchors, (0.18, -0.251, 1) at ar3_4 and (0.225, -0.2875, 1) at ar9_16. Its summary says these match entry 5 of textPositions, which is the purchases text. So the two labels are drawn on top of each other. The fix is to keep x, z and the aspect-ratio pair as they are and move only y down by roughly one line. That gives -0.296 and -0.3325, a drop of 0.045 at both ends, so the gap stays even across the interpolation.

I could instead derive the value from textPositions[5] plus an offset. But every other position in this class looks hard-coded per aspect ratio, so literals keep it consistent. If entry 5 ever moves, this position has to be updated by hand. I'll also update the summary to describe the new placement. A check should confirm the two labels no longer overlap at 3:4, at 9:16, and at an aspect ratio between them.